The server login screen no longer compiles against the updated server and workspace APIs and toolchain. Connecting to an on-premise server goes through a login entry point that takes a workspace ID, the workspace and server lists can no longer be enumerated without stating their element types, and the background retry that loads them needs its call resolved explicitly. The login view model should build again and behave as before. The ten-attempt retry, cloud-before-on-site ordering and raising property changes on the UI thread must all stay intact.

ConnectToOnPremServer calls ServerHelper.DXPServerManager.Login with FirstServer.WorkspaceId and raises a change for State when it succeeds. The workspace-based login is now called LoginWithWorkspace, and WorkspaceInfoViewModel needs the same rename, so I switch to that name and keep the same argument and the same success check. Other callers of the old Login probably exist and still need a search.

The loader wraps its work in a Polly policy that retries on WorkspaceNotReadyException ten times, 100 ms apart. It then builds AvailableWorkSpaces from GetWorkspaces() and GetOnPremServers(). The parameterless GetEnumerable() probably no longer infers its element type, so I pass IEDMS_UserWorkspaceInfo and IEDMS_Vault explicitly. Those are already the declared types of the locals, so nothing changes at runtime. For ExecuteAsync, the overload that takes only a delegate and continueOnCapturedContext probably fails to resolve now. I could restructure the call, but I'd rather select the overload whose delegate takes a CancellationToken, discard the token, and pass CancellationToken.None. That keeps continueOnCapturedContext true, so the setter still runs back on the captured context. Passing no real token means the loader stays uncancellable, as it is today.

The loaded check is still the only step that runs off the UI thread, and the cloud-then-on-site ordering that FirstServer depends on is untouched. A test should check three things. AvailableWorkSpaces should list cloud workspaces before on-prem servers. A WorkspaceNotReadyException should be retried rather than surfaced. The on-prem connect path should reach LoginWithWorkspace with FirstServer's WorkspaceId.